This video encoder still declares its only accepted pixel format through an old static shorthand, `PixelFormat.Yuv420P`. It should state yuv420p in the same explicit color-format-plus-endianness form the other encoders are moving to. That keeps encoder definitions consistent and means the file keeps working as the old shorthand forms go away.

Right now the encoder's ConstPixelFormats holds a single entry, `PixelFormat.Yuv420P`. The doc comment calls that the only format the encoder is declared to accept. The sibling encoders being updated build their entries explicitly, for example `new PixelFormat(ColorFormats.yuv420p, Endian.Unspecified)`. Single-byte formats like yuv420p use `Endian.Unspecified`, while little-endian formats such as p010 get `Endian.LittleEndian`. I'll do the same here. yuv420p has no byte order, so Unspecified is the right choice, not LittleEndian. The file also has a `using Emby.Ffmpeg.Model.Attributes;` that looks unused, and other encoders drop that directive as well. I'll probably remove it, but I still need to confirm nothing in the file relies on it before I do.

The set of accepted formats stays the same: still exactly one entry. A test should check that the encoder reports exactly one pixel format and that it compares equal to yuv420p with unspecified endianness. That catches any equality or lookup code that treats the endian field strictly. I should also check that the `ColorFormats` and `Endian` names resolve through the existing using directives.